The Basics lesson still picks its voice-overs and effects from the old per-channel sound tables (the main-sounds and aux-sounds lists). The rest of the game is moving to one shared sound list held by the channel manager, and the old tables are going away. The lesson's narration therefore needs to point at the matching entries in the shared list. That covers the "what is multiplication" intro, the "why memorise" prompt, and the zeros, ones and twos lines, plus the pitched pop played as each answer appears. The project should build cleanly, and the lesson should sound the same as before.

Right now the Basics coroutines call ChannelManager.ChannelManagerInstance.PlayChannelSound and PlayPitchedChannelSound with indices cast from Sounds.MainSounds and Sounds.AuxSounds. Examples are S_8_30_What_is_Multiplication, S_8_Oh, S_8_56_15_Zero, S_8_57_21_1s, S_8_59_11_Twos and S_BubblePop. The channel API takes a plain int, so these casts only work if each table's ordinals line up with the clips that channel loads. Those separate tables are being replaced by a single ChannelManager.GameSounds enum. Other classes are making the same move: Chalkboard, GameControl (which drops AUXEffects and SecondaryEffects) and UserDetails (which drops SecondarySounds).

The fix is to swap each old enum reference for its GameSounds counterpart and leave the channel argument, the waits and the control flow alone. The pairs are these. The multiplication intro becomes basicswhatismult. S_8_Oh becomes basicswhymem. The three counting lines become basicszeros, basicsones and basicstwos. The pitched pop becomes starpop.

S_8_Oh is the odd one, because its name doesn't describe the line. From where it is played, before the memorisation section, I'm taking basicswhymem as the intended clip. It's worth listening to that one to confirm it.

The pop is the same choice Chalkboard.BubblePopSound makes, also moving from S_BubblePop to starpop. Keeping them identical means the chalkboard and this lesson still share one sound.

I could keep the old Sounds tables and translate them to GameSounds inside ChannelManager. That would leave two parallel numbering schemes that can drift apart, which is the problem the single enum is meant to remove. Changing the call sites directly is simpler, and every other caller is already doing it.

The thing most likely to break is the int cast. Nothing at compile time checks that a GameSounds value is a clip the target channel can actually play. I need to check in ChannelManager that GameSounds indexes one shared clip array for every channel, and that MAIN_SOUNDS and AUX_SOUNDS both resolve through it. Otherwise an index could silently play the wrong clip or run past the end. The pitch calculation, (0.1f * i) + 1.0f, is unchanged, so the rising sequence of pops stays the same.

The timing is tuned to the clip lengths. The zeros line waits 5.0 seconds, the ones line 3.0 and the twos line 1.0. If the new clips differ in length from the old ones, the narration could overlap the answer reveals. I'm leaving the waits as they are but noting them for review.

Anything else in this file, or elsewhere in the project, that still mentions Sounds.MainSounds or Sounds.AuxSounds has to move at the same time, or the build fails once the old tables are deleted. A project-wide search for those names is the check.

For testing, the simplest pin is a compile with the old enums removed. Beyond that, a play test of Basics should hear the intro, the memorisation prompt, the zeros, ones and twos narration in order, and the pitched pops climbing with each revealed answer. Entering Basics from extras is worth covering too, since that branch runs right after the two intro sounds.